The scheduler's data-exchange audit helpers refer to audit states, audit reasons, action types and log levels by names that the shared enums probably do not define (for example ProcessingStarted, UnexpectedError, ActionType.Export, LogLevel.Warning). The code no longer lines up with those shared types, so the scheduler cannot be built. I want this code to use the member names the shared definitions actually provide. Audit records must still start as in-progress, end as failed or successful, and carry the same source and destination descriptions. The path lookup must still log a warning and return an empty string.

This code creates a LogDataExchangeAudit with a new GUID in the processing-started state and sends it through SheduleWorker.SendSaveLogDataExchangeAudit. Later the failure path or the success path marks that same object as an update and sends it again. The failure path sets an unexpected-error reason and the in-error state. The success path sets the completed state and leaves the reason as it was. Which side gets LogAuditCODesc and which gets the partner description depends on whether the action is an export. The exchange-path lookup catches every exception, logs a warning and returns string.Empty.

The cause is naming drift. The code spells enum members one way, and the shared enums spell them another way. Sibling scheduler code now uses AuditEventType.Audit_Type_*, ActionType.get, send_end and send_fail, LogLevel.Debug and Warn, and Periodicity.once. That consistency suggests these are the real names.

I will rename the references here and leave the enums alone. I could add aliases such as Export or ProcessingCompleted to the shared enums, but those types are shared beyond the scheduler. The values also end up in stored audit records, so a duplicate member would blur what is recorded.

The mapping has to keep the meaning, not only compile:
- ProcessingStarted becomes Audit_State_Progress.
- ProcessingInError_ becomes Audit_State_Fail.
- ProcessingCompleted becomes Audit_State_Success.
- UnexpectedError becomes Audit_Reason_Error.
- NormalProcessing becomes Audit_Reason_Null.
- Warning becomes Warn.

The delicate one is Export, which becomes send. I still need to check that send really is the outbound direction. If it is not, the source and destination descriptions on every audit would silently swap. The success path never touches Reason, so a completed audit keeps Audit_Reason_Null from creation. That matches the current behaviour and stays as it is. Other files need the same rename, including the DEX online request handler and the queue logging.

A test should check these things:
- A new audit comes out in Audit_State_Progress with Audit_Reason_Null and a fresh GUID.
- A send action puts LogAuditCODesc first and the partner second, and other actions do the opposite.
- The failure path produces Audit_State_Fail with Audit_Reason_Error and IsUpdate set.
- The success path produces Audit_State_Success.
- A missing key node in the path lookup logs at Warn and returns an empty string rather than throwing.